The numbering of notes has no test. A new note number comes from the last number used in its month, through CommonInfo's mask and number-generation helpers. Add a check that pins this behaviour, so that a broken mask or increment gets caught before it hands out wrong or duplicate note numbers.

When F_Noty_Add makes a note number, it builds a mask from a template such as "<N3>/<MC>/<R4>" and the note's date through CommonInfo.BuildSQLMask. With the flag set to true, the mask is probably a LIKE pattern that finds the month's existing numbers. With false, it is a template that CommonInfo.GenerateNewNumber fills in from the last number found. Today nothing checks either step, so a change to the mask tokens or to the increment could pass unnoticed. I add a NumberingTests class next to the existing test classes instead of testing through the form, because these helpers take plain strings and a date.

For 5 March 2024, the test should pin three things. The LIKE mask is "___/03/2024", with the three-digit counter shown as underscores. "007/03/2024" becomes "008/03/2024", which checks zero padding. An empty last number gives "001/03/2024", which covers the first note of a month.